The wall finder (Buscador) has no automated checks on its filter panel. Nothing confirms that the use, noise, thickness and price filters narrow the list of candidate walls correctly. Nothing confirms that these settings survive closing the window with Aceptar and opening it again. Nothing checks the summary line under the user's current family, which gives the number of walls found, total area and total length. I want these behaviours covered alongside the existing automatic-replacement test. A regression in any of them would quietly show users wrong candidates or lose their filter choices.

The existing test opens Frm_Buscador from the host with "Ladrillo 11" selected and "Q-70" as the chosen solution. It reads the savings label from _Beneficios, answers the message boxes, and checks the wall types written back to the document. It says nothing about the filter panel or the informational label in _FamiliaUsuario, so those parts of the form can break without any test failing.

For the filters, I want one scenario that walks through each filter in turn on the same open form and records which walls are visible after every step. A small helper, Mostrados, reaches into _ListadoMuros, then its inner _Listado panel, and returns the familia of every PIMMuro whose Visible is true. That is what the user actually sees, so it is a better thing to assert on than any internal filtered collection. A second helper, Filtrar, sets the _slider TrackBar for a given filter name and then ticks the matching _Filtro checkbox. The order matters: the slider value is in place before the checkbox turns the filter on. I build control names by concatenation because the form follows the _sliderX / _FiltroX convention.

The expected sequence for "Ladrillo 11" starts with no filter, which shows Q-70, Q-90, Q-115 and Q-140. Ticking _FiltroUso before choosing anything narrows the list to Q-70 and Q-90, which is probably the default use. Opening the use list with _DownUsos and checking "Pared separadora viviendas" in PanelUsos switches to Q-115 and Q-140. A noise value of 55 leaves only Q-140. A thickness of 120 empties the list, and that edge case is worth keeping because the form must cope with showing nothing. Raising thickness to 140 and setting price to 42 brings Q-140 back. This also checks that loosening a filter restores walls rather than only ever removing them. I record every snapshot inside the shown handler and assert after Pulsar returns, because assertions thrown inside the handler would surface less clearly.

Persistence is the second half. Accept is triggered by clicking the _titulo label inside _BtnAceptar, since that label is what receives the click. The finder is then opened again. The second handler reads the use label text, the noise checkbox state, the price slider value, and the joined visible list, then closes without accepting. I expect "Pared separadora viviendas", True, 42 and "Q-140". The visible list matters most: it proves the restored filters are actually applied on load and not just shown in the controls. Comparing everything as one Object array gives a single readable failure.

For the summary line, the existing test already has the form open with three matching walls, so I capture the _Informacion label of _FamiliaUsuario there. I compare it against "3 muros localizados    |    Área total: {0:0.00} m²    |    Longitud Total: {1:0.00} ml." with 35.0 and 57.4. I format it through String.Format so the decimal separator follows the same culture the form uses, which keeps the test independent of the machine's locale. The area of 35.0 matches the figure already used in the savings assertion, which keeps the two checks consistent.

The remaining risk is whether the form code actually does all this today. Filtering by use, noise and thickness may need fixes in Frm_Buscador or PIMListaMuros. Saving the filters on Aceptar and reapplying them when the form opens may also need work there. I'll need to look at those once these tests run. Both tests close the host at the end so the next test starts clean.